The Langzeit parameter exporter turns its domain values into native HE7 codes for the type, evaluation type, event selection, manhole overflow volume, ISYBAU 2001/2006 evidence, relevant value and model rain type. It does this through extension-method calls on the values themselves. Other exporters call the shared `He7NativeDomainsConverter` directly. The domain conversions are being reworked, and this exporter needs to follow the same calling style so it keeps compiling and stays consistent. The exported records must carry exactly the same native values as they do today.

Right now the exporter builds a Langzeit parameter set from the row and copies it onto the native entity. Eight of these fields are enum-style domain values: Art, ArtAuswertung, ArtEreignisauswahl, ArtSchachtUeberstauvolumen, NachweisIsybau2001, NachweisIsybau2006, ArtRelevanterWert and ArtUeberregnung. Each one goes through an extension call of the form `parameterSet.Type.GetNativeELangzeitArt()`. The other fields are copied with `??` defaults: Kostra duration 120, minimum recurrence 1, minimum rain 0, the dry-weather values, and the rain begin and end flags set to false.

The conversion layer is being reshaped. It is now called as plain static methods on `He7NativeDomainsConverter`, which is how the area exporter already calls `GetNativeHe7AreaType`. Once the converter methods are probably no longer extension methods, the receiver-style calls here stop resolving. So each call has to name the converter and pass the value in as an argument. The method names stay the same, so the mapping each one does should not change.

I could keep a thin local set of extension wrappers that forward to the converter. That would keep the call sites untouched. But it would bring back the same indirection the rework is meant to remove, and the code would still use two styles. Calling `He7NativeDomainsConverter.GetNativeELangzeit…` directly matches the other exporters and makes it clear where each mapping lives. I am leaving the non-enum assignments and their defaults alone. That includes the existing comment about KostraRainDuration and MinimumRecurrenceInterval being assigned a second time further down. This change is only about how the conversions are called.

I still need to check a few things. If any of the parameter-set properties are nullable, the static overloads must accept the same types and handle null the way the extension versions did. The return types also need a look. The area exporter now needs an explicit `(ETypFlaechenArt2)` cast on its converter result. That suggests at least one converter method now returns a different type than the entity field expects. For each Langzeit field, the converter's return type has to match the entity property, or it needs a similar cast. Any other callers of the old extension form elsewhere in the exporters, and possibly the importers, have to move over the same way. Otherwise the build breaks.

A test should export a Langzeit parameter row with a known value for every converted field. It should then assert the native Art, ArtAuswertung, ArtEreignisauswahl, ArtSchachtUeberstauvolumen, both Nachweis fields, ArtRelevanterWert and ArtUeberregnung against the expected native codes. Ideally it walks through every domain value so that a mapping change in the reworked converter is caught. If any inputs can be null, a case with those properties unset would show whether the null handling stays as it was.